If a connection attempt uses a Windows domain user (DOMAIN\user on SQL Server) and a later attempt uses a different or non-domain login, the earlier domain credentials and the impersonation they started carry over. The next attempt should run only as its own user.

The attempt code splits a backslash username into `_impersonateDomain`, `_impersonateUsername` and `_impersonatePassword` only for MSSQL. Nothing clears these fields, so a later attempt with a plain SQL login or another database type still sees the old values. The connect path checks `_impersonateUsername` and impersonates again. `_impersonator` is also never ended, so the thread probably keeps running as the earlier Windows user.

I clear the three fields in each attempt right after its config is built, just before the backslash check. That way only an attempt with its own domain user fills them, which is simpler than clearing them in an else branch. In the connect path, I end the current impersonation before any new one starts. This needs `Impersonator` to implement `IDisposable`, with `Dispose` disposing its `WindowsImpersonationContext`. On the first attempt `_impersonator` is null, so the null-conditional call covers that case. I then set it to null so it is not disposed twice.

A test should connect as DOMAIN\user, then as a plain SQL login. It should check that the second attempt does not impersonate and that the thread's identity is back to its own user.